The Olivia Ep.2 story mode test covers the episode start, the meal battle, the checkpoint save and reloading that save. It never checks what the player hears or sees along the way. Nothing pins down that the episode plays its own music track, "BGM_OLIVIA_EP2". Nothing pins down that the load panel names the save "Olivia Ep.2". The checkpoint wait also ignores whether the save indicator has actually appeared. A regression in any of these could slip through unnoticed.

The test starts the single story game, waits for terrain 7100 with animation 1027 playing, and skips into the meal battle. It touches CHECKPOINT_1 and waits only until `story.GetModeInfo().hasSaveData` is true. Then it opens the menu, goes back to the waiting room and reloads through `OnClickSingleLoadGame` and `_normalQuitLoad`. Three visible outcomes are unasserted: the mode's music, the save indicator object, and the map name on the load panel.

I add a check right after the episode begins that `story.GetModeMusic(false)` returns "BGM_OLIVIA_EP2". The false argument probably selects the normal track rather than a variant; I'll confirm what it means. I tighten the checkpoint wait so it also requires `game.SingleSaveData.gameObject.activeSelf`. Save data may exist a frame before the indicator shows, and the player only sees the indicator. Folding this into the same RunUntil with its 300-frame limit avoids a separate race-prone assertion. After `OnClickSingleLoadGame` I read the `mapName` UILabel on `game.singleGameLoadData` through the existing `Field` helper and expect "Olivia Ep.2". It has to be read before starting the load, while that panel is still showing. No production code changes: these assertions pin the existing music, indicator and naming behaviour. The exact strings should match what the mode data provides, so I'll verify them against it.